When I change the selected-point colour or the point border thickness on a chart, the points don't redraw with the new settings. The blinking selected-point fill keeps the old colour, and the borders keep their old thickness, until the whole schema is reapplied. Both settings should take effect immediately.

Right now the ioClrPuntoSeleccionado setter nulls only mioPenBordePuntoSeleccionado. The comment there says mioBrushInteriorPuntoSeleccionado keeps its old target colour until AsignarSchema runs. ivvalGrosorBordePunto is a plain auto-property, so setting it clears nothing. Both border pens, mioPenBordePunto and mioPenBordePuntoSeleccionado, probably take their width from it, so they keep the stale thickness. The cached objects look like they get rebuilt lazily when null, since the colour setter already relies on that for the pen. Clearing every cache that depends on a property, inside that property's setter, matches what is already there. Requiring callers to run AsignarSchema after each change would be easy to forget.

So I clear the blinking brush in the colour setter too. I turn the thickness into a backed property that clears both border pens. I still need to check that the brush is lazily recreated on null and that the blinking animation doesn't hold its own reference to the old brush. I keep [DataMember] on the public property. A test should set each property after a first draw and check that the next pen or brush uses the new colour or width.